The dispatch application's main window has no code that builds its controls. The fields for the menus, customer list, pickup panel, customer-details panel and status bar are declared, but nothing creates them, sizes them or adds them to the form. The window cannot come up in a usable state. I want it to open with a File menu (Exit) and a Dispatch menu holding the day, route, driver, pickup and customer commands. It should show the customer list on the left, the pickup and customer-detail panels hidden until needed, and a status bar. Dispatchers need this screen to do their work.

The main window is a partial class. Its fields for the menu items, list box, panels, labels, text boxes, buttons and status bar are declared, and the companion partial file now uses several of them. `BeginOperations` fills `_lstCustomers`, and handlers such as `mnuExit_Click` and `btnSaveCustomerInfo_Click` are expected to fire. But the region that should construct the form holds no routine that instantiates any of these. The constructor probably calls `InitializeComponent`, so this is either a build break or, at best, a window full of null references. That is the gap I am filling.

I am writing `InitializeComponent` by hand in the usual designer shape. It instantiates every control, suspends layout on the two panels and the form, configures each, adds them, and resumes layout. The menu is a classic `MainMenu`. `MenuItem4` is "&File" with "E&xit". `MenuItem5` is "&Dispatch" with nine items in order: Start of Day, End of Day, Add Route, Default Routes, Edit Routes, Add Driver, Delete Drivers, Add One-Time Pickup and Add New Customer. The customer list sits at (8, 8), sized 250 by 420. The pickup panel goes at (270, 8), the details panel at (270, 104), and both start with `Visible` false so other code can reveal them on demand. The client size is 760 by 490.

The details panel has twelve label/text-box rows at a fixed 26-pixel pitch. Writing a location, size, name, text and `Controls.Add` for each would mean dozens of near-identical lines. Instead I call the shared `AddField` helper with the container, the label, its caption, the text box, its name and a y offset. The dialogs `frmAddDriver` and others call it as `mainwindow.AddField`, so it must be static and accessible to them. The second address line has no label of its own, so I pass null. `AddField` has to tolerate a null label and still place the text box, and I need to check that. `lblCustomerName` and `_lblCustomerCity` in the pickup panel are plain display labels, not fields, so I place them directly with `SetBounds`.

I give most controls an explicit `Name` without the leading underscore, such as "lstCustomers", "txtCustID" and "pnlAddPickup". That keeps the names readable if anything looks controls up by name. Why some fields carry an underscore and others do not is unclear. I only wire `Click` here for the underscore-prefixed ones: `_mnuAddDriver`, `_mnuDeleteDrivers`, `_btnSaveCustomerInfo` and `_btnCancel`. The plain-named items like `mnuExit` and `mnuStartOfDay` must get their handlers somewhere else. I still need to check where that happens so none are left dead or wired twice. The same goes for the form-level Load, Closing and Closed handlers in the companion file.

Two edge cases concern layout order. The status bar is added last and relies on its default docking. It takes space at the bottom, and the panels extend to about y 460, so I should confirm nothing is hidden beneath it. The save and cancel buttons are positioned at y 324, below the last field at 294, inside a panel 356 tall.

A test should construct `mainwindow` without touching the database and assert the following: every control field is non-null, both panels are hidden, and the menu has two top-level items with nine under Dispatch in the stated order. It should also check that `_txtAddress2` is added to the details panel even though its label is null, and that clicking Save and Cancel reaches their handlers.